After a world boss battle, the report shows the gold and wine the player won, but those amounts are never added to the player's resources. The shown reward should actually be credited so the report matches what the player receives.

In BattleField, when the boss battle result arrives, the code sums damage over the enemy nodes. It then passes res.reward.gold and res.reward.wine, as strings, to GameUIManager.ShowBossReport, using "0" when reward is null. Nothing touches PlayerData, so the player's Gold and Food stay unchanged. The legion reward path (LegionReward.Show) already credits its reward through PlayerData.Cost. I'll do the same here by passing a negated PlayerCost carrying Gold and Food. That keeps one mechanism for changing resources, instead of setting PlayerData fields directly.

The credit needs the same null guard as the display, so a result with no reward changes nothing. I'll do it before showing the report so the totals are already updated when the panel opens. Wine maps to Food. I should check that Cost with negative values adds correctly and does not reject them as unaffordable. The test should set reward.gold to 500 and reward.wine to 30, record Gold and Food before the battle, and assert both grow by exactly those amounts once the report appears.